LevelSelectMenu no longer lines up with the types and names the rest of the game now uses. The difficulty enum member for "no choice" has a different spelling, the back button stores a MainMenu in a MenuItem variable, and the replay lookup's result is typed as ReplayHeader. The level select screen should compile and behave as before: back returns to the main menu, and replays start only when they exist.

Three spots in LevelSelectMenu use names that no longer match. When the menu is given a selected difficulty, it compares it against modConst.Difficulty.NONE, but that member is now spelled None. The back-button path builds a MainMenu and assigns it to a variable typed MenuItem. That is the wrong kind of object: m_gameData.CurrentMenu expects a menu, and elsewhere code sets CurrentMenu to MainMenu instances directly. The replay lookup assigns the result of dataReps.getReplayHeader to a ReplayHeader, but that call probably returns a ReplayDataSet now.

I only need to rename and retype, not change any logic. I could inline the MainMenu construction into the CurrentMenu assignment, but typing the local as Menu is the smallest change and keeps the existing shape. The comment about NONE should follow the rename so it stays accurate. Behaviour must stay the same: a None difficulty keeps the item's default, and back only fires once the 3000000-tick input delay has passed. ReplayDataSet still needs a check that it exposes getExists. A test should show that None leaves m_currentDifficulty unchanged, that back sets CurrentMenu to a MainMenu, and that a missing replay does not start.